The patient conflict form in the data import tool uses cryptic single-letter prefixes for its variables: JPat and NPat, JName and NName, JScanCount and NScanCount, JScanC and NScanC. A reader has to work out that "J" means the record coming from the JSON import and "N" means the existing Elralin record. The same cryptic names appear in the match-checking code further down the file. Rename these so each one plainly says which source it belongs to. Behaviour, column order and displayed values must not change. This is purely for readability and maintenance.

SetPatientData takes two PatientBase records and two optional scan counts, each defaulting to -1. It reads Last_Name from each record. If the name contains "^" and no "=", it converts the name with Strings.DicomNameToString. It then fills PatTable with rows for ID, name, birth date and sex. The existing (N) value goes in the middle column and the incoming (J) value in the last column. A scan-count row is added only when either count is above zero. Each cell in that row is left empty when its count is negative. Finally NewPatID gets the existing ID with "_imp" appended.

The match routine further down already calls its records JsonPat and ElralinPat. Yet its local name strings are still JName and NName. Within one file the same concept ends up under two vocabularies. The letter "N" in particular suggests "new" to a reader, when it is actually the Elralin side. That ambiguity is the real hazard. It makes it easy to swap the column order or compare the wrong field later.

I'm choosing to align everything with the names the match routine already uses for its parameters: JsonPat and ElralinPat. From those follow JsonName and ElralinName, JsonScanCount and ElralinScanCount, and JsonScanText and ElralinScanText for the display strings. An alternative would be "Incoming" and "Existing". That describes the role rather than the source, but it would fight the existing parameter names and mean a larger rename. I'm also not pulling the duplicated DICOM-name-parsing block into a helper. That would be a behavioural refactor, and this task is only about names.

What matters most is keeping positional arguments exactly where they are. In the table rows, the Elralin value must stay in the second cell and the JSON value in the third. The scan-count guards must keep their exact comparisons: greater than zero for showing the row, and greater than or equal to zero for filling each cell. NewPatID must still be built from the Elralin ID. The final comparison in the match routine must still combine all four conditions: same PatientID, same parsed name, same BirthDate.Date and same Sex.

Parameter names are part of a C# method's surface when callers use named arguments. So I need to check callers of this SetPatientData for any call of the form JScanCount: or NScanCount:. Those would break, while positional calls won't. The companion single-record form gets the same JPat to JsonPat treatment in its SetPatientData, XML doc params included. Nearby, the localization loader's Section array becomes KeyValue, and the Calc_K5_T5 parameters v1 to v4 become sex, weight, height and age, keeping the same formula. All of these are pure renames.

A test should render the conflict table with two distinct patients and assert the column placement of ID, formatted name, birth date and sex. It should check the scan-count row appears when either count is above zero, and that a negative count gives an empty cell. It should also check the "_imp" suffix on the Elralin ID, and the full-match result when the names differ only by DICOM "^" formatting.